In the attachments window, Edit, Delete and the "Selected" export fail or pick nothing, because the listed rows carry no per-row tick to read. Opening attachments from an edited purchase order and then editing one should work, with rows starting unticked.

The search method replaces dtbl with the first table from att.List and binds it straight to gridControl3. AttachmentIDList, which Edit and Delete use, and the "Selected" export each read every row's IsView tick. That table probably has no such column, so those reads fail. I could make each reader handle a missing column, but there are several readers. Adding one column where the table is built fixes them all. I give the bool column a DefaultValue of false so unticked rows read false rather than DBNull, which would break a bool cast. I still need to confirm that List never returns an IsView column itself, because Columns.Add would then throw on the duplicate name.

As the existing comment says, ticks are still lost on each search or edit, and checkGrid's header box is not reset. Attachment.List uses TOP CommonUI.MaxLookupRow, so that setting also has to become a real number for the list to load at all. A test should open fAttachment from an edited PO, check that both attachments are listed with their extensions, then focus one and run Edit to open it in fAttachmentAdd.